Running the MDF kerf bending component on an S-shaped planar curve with a 6 mm tool can produce slot loops that are degenerate slivers, too thin for any tool to cut. Every slot loop it outputs should have real width, so the toolpaths stay usable on curves that change bending direction.

An S-curve changes bending direction partway along, so the slot geometry has to swap sides where the curvature flips. Near the inflection, the slot construction probably collapses a loop into a nearly zero-area sliver. The existing tests cover cases like a straight line but nothing with an inflection. I still need to find where the slot loops are built and either skip degenerate loops near the inflection or keep them from forming. I prefer preventing them over filtering afterwards, which could silently drop slots that are needed.

The new test solves MDFKerfBending with an interpolated S-curve and ToolDiameter 6.0 and reads SlotLoops. It asserts the list is not empty, so the fix cannot pass by emitting nothing. For each loop, four times area divided by length must be at least 0.001. For a convex loop that bounds the diameter of the largest disc it holds. A null area result counts as zero, so a loop that fails the area computation also fails the test.